Tests that build a MainWindow each have to clear the global g_CurrentProject by hand first, or they inherit a project left by an earlier test. The harness should always start with no open project, as the real program does, so tests stay independent and less repetitive.

Right now the MainWindow test harness sets up the folder, the command-line options, the configuration and the licence manager. It leaves g_CurrentProject as the previous test left it. Because of that, MainWindowTests, LinkAndExportTests, ACTContainerTests and ProjectTests each reset it themselves. ProjectTests does it in its constructor and again before every reopen. One test also clears it again at the end. Any new test that forgets the reset probably breaks depending on test order.

I'll reset g_CurrentProject to Nothing inside the MainWindow constructor, next to the other global setup, so that each new MainWindow looks like a fresh program start. That is better than keeping per-class constructors or adding teardown code, because every test already goes through MainWindow. The reopen cases in ProjectTests ("Using Again As New MainWindow") still get a clean global this way. After that, the manual resets in the test files can be removed.

A test should pin down that opening a project after a previous one still starts from no project. The existing ordering-sensitive tests cover this implicitly.